Two bugs in the mangler. When the loopdip folder is empty, filling in dip slots fails, because it tries to draw a random loop from an empty set. Also, slice 0 uses the wrong neighbour as its predecessor. An empty folder should leave dip slots with no chunk, so they play their own slice, and slice 0 should follow the last slice.

The loop that fills dip slots goes over ChunkOrder. Every slot marked FromDisk with no chunk yet (findOrder(k) == -1) gets addChunk(Rand.Next(AvailableLoops.Length), k). With zero loops, Rand.Next(0) returns 0, and addChunk then probably indexes an empty AvailableLoops and fails. Skipping addChunk when AvailableLoops.Length is 0 leaves the slot chunkless. I think that is simpler than inventing a placeholder chunk. The dialog side also has to cope. The slot box must stay empty when mangleOrder is past WaveChunks.Count, and an empty box must only rotate WaveChunks when there is something to rotate.

The second problem is the predecessor seek. For slice 0, preData is read from numberOfChunks - 2. That is the second-to-last slice, not the last, so the wraparound is off by one. Seeking to numberOfChunks - 1 fixes it.

A test should empty the loopdip folder, dip again, and check that the slot box is blank and no chunk is dipped. Playback should then still produce the full click count, which shows every slot played its own slice.